In the settings view, the two teleport-distance handlers, the end-edit one and the plus/minus one, parse the text field into a float but store it in a local named `intValue`. That name wrongly suggests an integer and makes the code misleading to read and maintain. The local should have a name that says what the value is, a float teleport distance. Behaviour must stay exactly as it is.

Today `TeleportDistanceOnEndEdit` parses the entered string with `float.TryParse` under `NumberStyles.Float` and `CultureInfo.InvariantCulture` into a variable called `intValue`. If the result is negative it resets the field to "0" and dispatches `SettingsIntent.ChangeTeleportDistance(0)`; otherwise it dispatches the parsed value. `TeleportDistanceChanged` parses the current field text the same way, adds or subtracts one, clamps at zero on the minus path, then writes the value back with invariant formatting and dispatches it. In both places the variable is a float, so `intValue` is simply wrong. It probably survives from when the setting was integer-based. It invites someone to add integer assumptions, such as truncation or int formatting, that would break fractional distances.

I'll rename the local to `distance` in both methods and leave every expression, the culture, the clamping and the dispatch calls unchanged. I'm not taking the chance to pull the parse-and-clamp logic into a shared helper. That would mix a refactor into what should be a purely cosmetic fix. I also can't rule out that the two paths treat negatives in subtly different ways: one resets the text, the other only clamps when decrementing. Both renames are locals scoped to their methods, so nothing outside needs to change. No new test is really needed. Existing tests of the end-edit and increment/decrement paths, for fractional input, negative input and the zero clamp, should keep passing unchanged.